Saved level times are ambiguous. A run of 1 minute 5 seconds is stored as 1.5, the same value as 1 minute 50 seconds. The scores list then shows it as "1 : 5", and star ratings that read the stored value can give the wrong result. Saved times should keep seconds as two digits, so 1:05 is stored as 1.05. The scores list should always show two-digit seconds, with 0.1 shown as "0 : 10". While in this area, the touch controls also need coverage: holding the pedal while fingers drift or move, and dragging the steering wheel.

Today `Score.saveScore` builds its float by joining `minutes + "." + seconds` and parsing the result. Single-digit seconds therefore lose their place value. Seven seconds past one minute becomes 1.7, and five seconds becomes 0.5, which is indistinguishable from fifty. On the display side, `MainMenu` turns the stored float into text with a plain `x.ToString()` and replaces the dot with " : ". So 0.1 shows as "0 : 1", and nothing pads the seconds.

I'm fixing this at the source by formatting seconds with `ToString("00")` before parsing. I'm keeping the existing minutes.seconds float encoding rather than switching to something like total seconds, because the scores list and the star rules already read that float. The display then formats with "0.00" so seconds always have two digits; a stored 0.1 reads as "0 : 10". Stored values already mean ten seconds in that case, since trailing zeros vanish in a float. Existing saved prefs keep their old ambiguous values, which I can't untangle.

Several tests encoded the old behaviour and have to move. The rule test for level 7 now expects 1.07, not 1.7. The finish test for level 5 now expects 0.01, where it used to get 0.1 for one second. The star-rating theory rows for 0:05 and 0:04 were really testing 0:50 and 0:40, because of the bug, so they become 0:50 → "1 star" and 0:40 → "2 stars". The scores-list test should seed a second pref, "Level 4 0.1", and check that it renders "Level 4  0 : 10". That pins the padding on the display path alongside the existing "0 : 25" row.

I'm also adding touch coverage in the same test file. One case holds a stationary finger on the throttle while another finger moves, then swaps which finger moves; motor torque should stay positive in both. Another case starts a drag on the steering wheel and moves it in two steps; I expect `finalangle` to settle at -9. I still need to check that the touch handling gives exactly those results.